Path lookup of scene objects, from an active root such as Canvas/LevelFail/Survive, is written twice: once in the host's Click and once in the test base class. The two should resolve paths identically and share one lookup, so tests and clicks cannot drift apart.

Right now Host.Click splits the path on the first slash, picks the first active root with that name, and then resolves the rest with transform.Find. GameTest.Find does the same work with its own loop over Engine.Roots. Its doc comment says "an active object", but it only checks that the root is active. A child found under that root can still be inactive. I want a single public static lookup on Host that both callers use. Its comment should say plainly that the result may be active or not. The test base's Find then just forwards to it, and Text keeps working through it unchanged.

The activity check on the target belongs in Click, not in the lookup. Click still refuses an inactive target with "no button at", and a non-interactable one with "is not interactable". When no root matches, the lookup returns null, and a missing child also gives null through the null-conditional. Tests should check three things: Find returns an inactive child, Click reports "no button at" for that same inactive path, and an unknown root name yields null.